The test host has four ways to start a game through the menus: uGUI local, uGUI online over Photon, NGUI local, and NGUI online over AppWarp. Each one repeats its own steps to reach the name panel: pressing Play, choosing local or online, picking the player count, then waiting for the panel. The copies have already begun to differ. If the menu flow changes, every copy must be fixed by hand. I want one shared path per UI to reach the name panel, for both local and online play. Each start method would then do only its own work: names, OK, and waiting for the game.

Today the uGUI local start and the Photon start each call `ui.homePanel.OnPlay()` on `UIManager2.instance`. The local one then calls `OnMultiPlayer` and `OnPlayerSelect(players)`, and the online one calls `OnNetworkMultiPlayer` and `OnNetworkPlayerSelect(players)`. Both then wait up to 1000 steps for `userNamePanel` to be active, failing with "the name panel did not open". On the NGUI side, `StartNgui` and `StartAppWarp` repeat a longer sequence. They call `Engine.Step()` and `mainView.OnPlay()`, wait 300 for `gameSelection`, call a `GameSelectionView` method from an action array, and wait 300 for the name panel. Only the array and its index differ. `StartNgui` indexes single, two, three and four player entries by `players - 1`. `StartAppWarp` indexes the three `NWMultiPlayer*` entries by `players - 2`.

Nothing is broken yet, but this is the same duplication I am removing elsewhere in the host, such as the outfit and UI character setup. A change to the menu flow or to a timeout would have to be made in two places per UI. I will write two static helpers, one per UI, that take an `online` flag and the player count and stop once the name panel is open. The start methods then go on to type names, press OK, and wait for the game as they do now.

I could have the helpers take the choice delegates or an action array from the caller. That would push the branching back into every caller, which defeats the point. A bool keeps each caller to one line and keeps the local and online choices side by side inside the helper. For NGUI I want a single indexing rule. The online array gets `null` in the first slot, so both arrays are indexed by `players - 1` and the old `players - 2` offset goes away.

I must keep the stepping exactly as it is. The NGUI sequence starts with `Engine.Step()`, so that call moves into its helper, and `StartAppWarp` loses its own step without gaining a second one. The uGUI local start already steps before reading `UIManager2.instance`, so the uGUI helper should not step. If it did, the local path would gain an extra frame and the Photon path's ordering would shift. In `StartNgui` and `StartAppWarp`, the local `ui` variable is still needed afterwards, so each fetches `UIManager.Instance` again after the helper returns. The wait limits and failure messages stay the same: 1000 for uGUI, 300 for NGUI.

One edge case is online play with one player. Before, `players - 2` gave index -1 and threw an out-of-range error. Now slot 0 is `null`, so invoking it throws a null reference instead. Either way it fails loudly rather than quietly starting a local game. I would rather fail with a clear `Expect` message, but I keep this change to a pure restructuring.

A test should check that each of the four start paths still reaches the name panel and then the game for 2, 3 and 4 players. It should check that single-player NGUI still opens the name panel. It should also confirm that online NGUI calls the `NWMultiPlayer*` methods for the right count and never the local ones, and that the uGUI online path calls the network mode selection methods rather than the local ones.